StackValue's conversion methods carry odd trailing "2" names: ToInt322, ToInt642 and ToPointer2. Callers expect the normal ToInt32, ToInt64 and ToPointer names that match the other conversions like ToUInt32. The API should use those names everywhere it is called, including in tests and the demo program.

Right now StackValue declares virtual ToInt322, ToInt642 and ToPointer2. Each throws InvalidCastException by default. The boxed value classes override them: Int32Value, Int64Value, and a wrapper class that forwards to Inner. ConvertTo dispatches Int32 and Int64 type codes to these methods. Why they carry a trailing "2" is unclear. Their siblings ToUInt32, ToUInt64 and ToInt16 have no suffix, so the odd names are just inconsistent. I am renaming them rather than adding plain-named aliases, because aliases would leave two virtual paths that overrides could fall out of sync on.

The rename has to reach the base class, every override, the forwarding call in the wrapper, the ConvertTo switch and the demo program's Show calls. Other overrides may exist elsewhere and still need a look. In the tests I keep the existing checks under the new names: DoubleBox truncates 2.9 and -2.9 toward zero, and the pointer holder returns the same address through ToPointer and ToInt64 as through ToUInt64.